The time and personal-number (JMBG) validators accept too much. Text like "abc12:30xyz" passes the time check, and any text that contains 13 digits in a row passes the JMBG check, even with extra characters around them. The whole field should have to be a valid time or exactly 13 digits, so that bad input is rejected before it is saved.

Today valIsTime builds its Regex from the pattern for hours 00–23, a colon and minutes 00–59, and valIsJMBG builds one from thirteen digits. Neither pattern is anchored. Regex.IsMatch returns true if any substring matches, so "1:230" fails, but "012:30", "12:305" and "x12:30" all pass. For JMBG, a 14-digit number passes, and so does a string with letters around 13 digits. Only when IsMatch fails do these methods take the error path, which fetches lVallErrCorrectTime or lVallErrPersonalNumber from Program.rm. The fix is to anchor both patterns with ^ and $ so that the whole text must match. I also update the comments, which currently describe the loose behaviour.

Both validators share the same flaw, so I fix both at once. I don't trim input, so leading or trailing spaces will now be rejected. In .NET, $ also matches just before a final newline, which hardly matters for single-line controls. A test should confirm that "12:30" and "23:59" pass, while "24:00", "x12:30" and "12:305" fail. It should also confirm that exactly 13 digits pass for JMBG, while 12 digits, 14 digits and digits with extra characters fail.